The U8 workshop sync is fragile in two ways. When one query finds no workshop rows, it logs "未查询到车间数据,同步结束" and stops the whole run, so later iterations never sync. Also, a workshop Code or Name containing "{" or "}" breaks the generated SQL. Empty results should be skipped, and braces should be carried through literally.

Inside the loop, an empty opDT currently triggers a return, which ends the entire method. Any remaining iterations, probably other accounts or sources, never sync. The intent is only to skip the empty case, so continue is the right control flow. The log message still says the sync is ending, which becomes slightly misleading. I'll keep it for now, but it may deserve rewording.

For the second problem, opsql is built by concatenating SELECT ... union all fragments with single quotes already doubled. The likely reason braces fail is that opsql is later passed through string.Format or a similar formatting call, which treats "{" and "}" as placeholders and throws or mangles the text. I still need to confirm that call. Doubling the braces in both Code and Name, at both the last-item branch and the union all branch, keeps the formatter from interpreting them.

Tests should check two things. A Code or Name containing braces should come out unchanged in the target table. An empty result on one iteration should no longer stop the later ones.